Two problems in the data layer need fixing. First, a user's password is saved in plain form even when they did not ask to remember it. It should be kept only when "remember password" is on. Second, when a Taobao item sync fails, for example because the same item comes back both on sale and in stock, the error is only logged. The shop's stored items and skus can be lost, and the failed entities stay in the shared context and break the next sync. A failed sync should leave the stored data as it was, report the error to the caller, and let the next sync succeed.

Today `UpdateLog` always writes the password it is given, whatever `isRememberPwd` says. The existing test asserts "p3|0|0|mac" for a user with remember off, so it locks that behaviour in. I want to store `null` unless remember is on, in both the new-row path and the update path, while still computing `SafePassword` from the password. In the test, the concatenation has to wrap `Password` in `ifnull(..., '')`, because `||` with a null gives null. I'll also check the second user's stored password, which is probably saved with remember off too. The login test in the other suite now expects `row.Password` to be null.

`InsertTaoBaoItems` deletes the nick's old items, adds the new ones with their skus, and then calls `SaveChanges`. The whole thing sits in a try/catch that only logs. If `skuProvider.Insert` or anything else saves part of the work on the way, a failure can leave that part applied. The failed added entities also stay tracked on the shared `DBProvider.Instance` context, so the next `SaveChanges` tries them again. I'll open the connection and run everything in one explicit transaction, then commit. On error I'll roll back, detach every item and sku that is still attached, log, and rethrow. The connection closes in a finally block. Swallowing the error and just clearing the context would hide a failed sync from the caller, so rethrowing is better. `ShopInfo.Update` and `Package.Add` have the same leftover-entity problem, so they get the same detaching treatment.

The test should pin down four things. A batch with a duplicated `num_iid` throws. Afterwards only the previous item remains for the nick, and the sku rows are unchanged. A following clean insert then replaces the items with the new one.